When the temporary record is saved while one of its collections is empty (added runes, original stats, original stat states, original tree, or chapter state), the value stored earlier for that collection is left in PlayerPrefs. On the next load the player gets outdated data back. An empty collection should save as nothing, so loading restores an empty collection and not an old one.

The save routine in TempRecord builds a delimited string for each collection and writes it with PlayerPrefs.SetString only when the collection has Count > 0. If the collection is empty, nothing happens, so whatever string an earlier save put under that RecordId key stays there. That explains the stale state: clear the runes or chapter state, save, and Load will probably rebuild the old entries from the leftover string. The same pattern covers TEMP_RECORD_ADDRUNE, TEMP_RECORD_ORIGIONSTAT, TEMP_RECORD_ORIGIONSTAT_STATE, TEMP_RECORD_ORIGIONTREE and TEMP_RECORD_CHAPTER.

I'll give each guarded block an else branch that calls PlayerPrefs.DeleteKey on its key. I prefer this to writing an empty string, because an absent key is the clearest "nothing stored" signal. Load probably already copes with a missing key, since a fresh install has none. An empty string, by contrast, could be split into one blank element, depending on how Load parses it. Whether Load handles a missing key cleanly still needs a look. Anything else this routine writes before the rune block, and any other caller relying on these keys, also needs checking. A test should fill each collection, save, clear it, save again, and then confirm both that the key is gone and that Load yields an empty collection. It should also confirm that non-empty collections still round-trip unchanged.